When auto-capturing a tape, the importer wrapper reports the capture's start time and files but never signals a device-state change at the moment capture begins. Clients watching DeviceStateChanged cannot tell that capturing has actually started. Capture start should be announced as a device state before the start-time notification, and the tests should expect it.

StartAutoCapturing currently sends onNotifyCaptureStartTime when the first recording starts (index 0). It then sends create and close notifications for each file, and finally one terminal state: 260, 264, 274 or 259. I'm adding a DeviceStateChanged(296), AUTOSTATESTART, right before the start-time notification. It goes in the existing index-0 branch so that it fires exactly once per capture. I'm also updating the summary comment on StartAutoCapturing to list it.

The test's recorder treats every state other than 288 and 291 as the end of a capture and sets Ended. A new 296 would therefore trip Ended too early, and WaitOne would return before the files are closed. The recorder needs to ignore 296 as well, and its comment should say that 296 marks the capture's start. The expected log in the capture test should then read: "state 291", "state 288", "state 296", then "start" and the file events, ending with "state 260". That pins down both the ordering (296 comes before "start") and the fact that it is sent only once. Other consumers that take any unknown state as terminal probably need the same check.